The gem bonus calculation stores a rounded-up integer in a float and then casts it back to int, and the sale bonus lookup wraps `packIndex` in needless parentheses. This noise makes the purchase math harder to read. Tidy it without changing any amounts players receive.

Right now the bonus path calls `Mathf.CeilToInt` on `result * (bonusPercent * 0.01f)`, stores that int in a float `rawBonus`, then casts it back with `(int)` before adding it to `result`. The round trip adds nothing. At worst it could lose precision for values above what a float represents exactly, though gem counts are probably far below that. Adding the `CeilToInt` result straight to `result` keeps the round-up rule the comment describes: 550 at 15% is 82.5, rounded up to 83, giving 633.

The sale bonus check `(packIndex) > 0 && packIndex <= serverInfoData.saleBonus.Length` only needs its parentheses dropped. The bounds and the `packIndex-1` indexing stay as they are. I'm doing the same kind of cleanup elsewhere, such as redundant `as` casts and explicit delegate construction, so this fits that pass.

A test should pin down:
- 550 gems at 15% gives 633.
- A zero bonus leaves the total unchanged.
- A `packIndex` of 0 and of `Length + 1` both skip the sale bonus entry.